When a page delete is self-posted, meaning no query collection is passed, only page_table rows are removed, and matching rows in the sticky-note page table stay behind. This happens most visibly when every page is wiped. The self-posted delete should clean the sticky-note table the same way the caller-collected path already does, so no orphaned sticky-note page rows are left.

Delete builds a Where clause from pageId, and that clause is empty when pageId is null or blank. When querys is supplied, it appends a page_table delete. It also appends a stickyNote_page_table delete, but only if SyncDataController.TableExists reports the table. When querys is null, it builds its own collection with just the page_table delete and posts a ModifyMessage. As a result, sticky-note page rows survive that path. I'll make the self-posted branch match the caller-collected branch: add the stickyNote_page_table delete to the same collection, guarded by the same TableExists check, so databases without that table don't fail. Keeping both deletes in one ModifyMessage means they are posted as a single message. The summary comment currently says the self-posted path touches page_table alone, so it needs rewording.

A test should insert a page with PageType 1, which I take to be a sticky note, call Delete with no arguments, wait for the writer, and assert that Select returns nothing.